The session tests each seed the tenant database in their own way. The API key sign-in test deletes and re-inserts its key row by hand, the password policy test does the same for its user profile, and both the password and renewal tests borrow the tenant connection helper from the API key test class. A new test about users with several roles needs its own user and role-assignment rows as well. I want one shared, rerunnable way for session tests to replace seed rows and reach the tenant database, so new tests don't copy the delete-and-insert code again.

Right now `ApiKeySignInTests` has a private `AddKey` that opens a `Connection` on the tenant, deletes the `Bradalin_data_api_key` row whose RecId equals `Key`, and inserts it again with a fixed user, role, group and `Activated` set. It also exposes an internal static `Tenant()` that builds `ConnectionParams` from the "localhost" tenant record. The password policy test and the renewal test call `ApiKeySignInTests.Tenant()`, which ties unrelated test classes to this one. The password test also has its own `AddUser` with the same delete-then-insert shape for `Profile`.

I'm moving `Tenant()` and one generic replace routine into a small internal static class in the same namespace. The routine takes a table, a RecId and field/value tuples, deletes by RecId, then inserts. That covers the API key row, profiles and the `Frs_def_role_assignment` rows the new role test needs, with no per-table helpers. A user helper on top sets the login, internal auth, not disabled, the valid status and a SHA512 salted password. One behaviour shifts: the old profile helper deleted by `LoginID`, and the new one deletes by RecId. This only holds while each test keeps the same fixed RecId for its login, which the callers do. A stray row with the same login but a different RecId would no longer be cleared, so it's worth keeping RecIds distinct per test and checking no other seed data reuses these logins.

The API key test keeps its assertions: the same key gives the same session with login "Admin", the stored role is "Admin", and an unknown key gets `AccessDenied`. Only the seeding call and the `Tenant()` reference change. The password and renewal tests switch to the shared `Tenant()`. Because every seed goes through delete-first, the tests should pass when run again against a database that already holds these rows.